Paging reads in the V3 core data stores never end. When a saved cursor reaches the row count, the next read resets it to the first row and returns data again, so a loop that pages until it gets nothing runs forever. A cursor sitting exactly at the end should read nothing. A cursor past the end should still start over.

Today each read method takes `currentPosition`. If `TotalIndex >= header.Count`, it calls `Reset()` and then reads from `TotalIndex`. That is why a cursor that has just consumed the last row lands exactly on `Count`, gets reset to zero, and wraps. The comment in this file even says the wrap is deliberate. But it means callers cannot find the end: an empty result never comes back. The fix is to make the check strict, `TotalIndex > Count`. A position equal to `Count` then starts reading at `Count` and probably yields no rows. Positions truly beyond the count, for example after compaction shrinks the table, still reset, which keeps that recovery path.

I could have the caller detect the wrap instead, but that pushes the problem onto every consumer. The same comparison exists in both read paths of this file and in many sibling store classes. All of them need the same strict comparison, and the comments that promise wrapping need rewording. A test should pin down three things. Paging to exactly `Count` returns nothing. A position of `Count + 1` resets and returns the first rows. A position below `Count` reads normally. I still need to check that the read at `Count` really returns an empty result rather than reading past the data.